The local lambda that copies settings from the base task configuration onto the outgoing task element is named `ransferElement`, with the leading "t" missing. The typo makes the task-building code harder to read and search, and it looks like a mistake to anyone maintaining it. The local should be spelled correctly, and the XML it produces must stay exactly as it is today.

The method builds a `tasks` wrapper holding one `task` element. A local `Action<string, string>` reads a named child of `configBaseTask`, adjusts the value, and writes it onto `xTask` under an attribute name. It is called six times: for Priority, AssignToEmployeeRole, PracticeCategoryName, Description, NotifyOnCompletion and NotifyOnUpdate. The only problem is the name, `ransferElement`, which drops the leading "t" of "transfer". I am renaming it to `transferElement` at its declaration and at all six call sites. The lambda body, the due-date formatting and the order of the calls stay as they are.

Because the variable is local to the method, nothing outside it can refer to the name. It is a pure rename, so the behaviour should not change. A test should still pin the output down: six attributes plus `dueDate` in MM/dd/yyyy format, the two notification flags lower-cased, and exactly one task inside the tasks wrapper.